On the playing field a one-finger drag already moves the camera, but a two-finger pinch does nothing. Players expect a pinch to zoom the field: spreading the fingers zooms in, and closing them zooms out. The zoom should stop at a maximum of 150 and should feel stable near that limit. The test harness also needs a way to drive a pinch.

Today ADragOnTheFieldMovesTheCamera only checks that a drag moves mainCamera_. I want the same test to cover a pinch, so I'm extending and renaming it. After CloseWindows, a pinch should change ap.scale_. Pinching out by 30 should give 130, so the starting scale is probably 100. A larger spread should clamp the scale at 150. The awkward part is what happens past the clamp. If I saturated the scale and dropped the extra finger travel, closing would respond instantly. If I tracked the finger position with no limit, closing would feel dead for a long stretch. I'm choosing a middle path: the fingers may move up to 40 beyond the 150 clamp, and that slack is consumed before the scale starts shrinking. So after the over-spread, closing by 60 should give 130, and closing by 100 more should land on 100. That final assertion pins the lower limit, which is probably 100.

A test has to pin the exact values 130, 150, 130 and 100 after two frames each. TouchManager needs a Pinch entry point taking 120, 200 and a delta, and the script runner in Program needs a matching "pinch" command. The field input handling has to recognise two touches and update scale_. I still need to check how that interacts with the existing drag code.